The game script's unselect tween calls (a clickable fading from white to gray, a collectable's alpha going from 0 to 1) do not resolve to the shared `CommonFunction` helpers in the `ValbeTia.Utils` namespace. The project needs these calls bound to those helpers so it builds and the unselect effects play.

In `ClickableRespond_UnSelect` and the collectable unselect handler, the code calls `Utils.CommonFunction.TweenColor` and `Utils.CommonFunction.TweenAlpha` by the short prefix. The code sits inside `ValbeTia.SlotMachine.Game`, so the compiler resolves `Utils` by searching outward through the enclosing namespaces. It probably finds some nearer `Utils` first, or fails to bind at all, and never reaches `ValbeTia.Utils`. The helper now lives in `ValbeTia.Utils`, and the reel and climax callers in `ValbeTia.SlotMachine` are being changed the same way. So I write the full `ValbeTia.Utils.CommonFunction` at both call sites. A using alias or `global::` would also work, but the full name matches the other callers and keeps each call readable on its own.

The arguments stay the same: the image, the from and to values, a 1.0f duration, a 0.0f delay, and two nulls. I still need to check that the helper's `TweenColor` and `TweenAlpha` overloads accept those parameters in that order. The remaining `Utils.` references in this file and in other game scripts also need a look. A test should confirm that the project compiles, that unselecting tints the clickable from white to gray over 1.0 seconds, and that the collectable's alpha goes from 0 to 1.